When a Grasshopper string or plain string is cast into this index type and fails to parse, the cast returns false but still leaves the instance changed. A failed conversion should leave the existing index and cell ordinal untouched, and only a successful parse should update both.

Right now the GH_String and string branches of the cast pass IntIndex and CellOrdinal straight into TryParse as out arguments. An out argument must always be assigned, so even when TryParse returns false it writes something into those members. The caller gets false back but the object no longer holds what it held before. Passing the members directly also ties this code to them being plain fields, which may not hold if either is, or becomes, a property.

I'll parse into local variables and copy them into IntIndex and CellOrdinal only after TryParse succeeds. I'll do the same in both string branches so they stay consistent. Other input types still fall through to return false as before. A test should cast an unparsable string, both as GH_String and as a raw string, into an instance that already has non-default values. It should check that the cast returns false and both values are unchanged. A valid string should update both values and return true.